In the remoting wrapper, GetIDerivedObject on the direct (non-invoked) path passes the caller's derived-object proxy straight to the implementation. It also hands back whatever raw object the implementation stores. Callers should get a wrapped proxy back, or null, the same way other object arguments are handled.

Right now GetIDerivedObject_ImplModifier unwraps mc through IImplementable.Implementation but passes derObj by ref untouched. On the direct branch the implementation therefore receives the remoting proxy instead of the real object. Whatever it writes back is an unwrapped implementation object that reaches the caller as is. That is inconsistent with how every other interface argument crosses this boundary. It is the same by-ref gap being closed for FindModifier, UnloadPackage, ExitContext, TransferSurplusContainer, the storage openers and the true-block helpers.

I use a local IIDerivedObject holding derObj's implementation, or null when derObj is null or not IImplementable. I pass that local by ref, then rewrap the result in a new RIDerivedObject with __Sync, or set null. modIndex is a plain int and still goes straight through. The invoke branch copies args back from the handler, so it gets the wrapped value as well. A test should check that a null derObj stays null and that a returned object is an RIDerivedObject proxy.